When the header comes from the first row of the source range, validation currently rejects a one-row range only if it starts on sheet row 1. A single-row range lower on the sheet, such as A5:C5, is accepted even though it has field names but no data. Every first-row-header range with fewer than two rows should be flagged as an error, wherever it starts.

In the FirstRow branch of the HeaderOriginMode switch, SourceRangeError is set by comparing SourceRange.Rows.Count against a threshold that depends on SourceRange.Row. The threshold is 2 when the range starts on sheet row 1 and 1 otherwise. The existing comment even spells this out: A1:C1 is an error and A5:C5 is not. But in FirstRow mode the first row of the range itself holds the field names, whatever sheet row that is. Nothing above the range is read as a header, so the start position has no bearing on how many rows are needed. A one-row range anywhere therefore gives a header with no data rows.

The fix is to drop the position check and require at least two rows in every case, and to rewrite the comment to match. I'm leaving the ColumnName branch alone. A test should check that A1:C1 and A5:C5 both set the error, and that A5:C6 and A1:C2 do not.